The import-and-play test for the My Videos pane feeds in more source videos than its point needs. It only has to show that a name clash yields "Copy of a.avi" and that the playback pane opens on what was copied. The extra video widens what can go wrong without adding coverage. The test should use the smallest source folder that still proves both.

Right now the test builds a movies folder holding a.avi and a source folder holding a.avi, b.avi and notes.txt. It opens the pane on movies, runs the import, and pumps messages for up to 10 seconds until D3DApp.theApp.CurrentPane becomes a VideoPlaybackPane. Then it asserts that movies holds exactly "Copy of a.avi", "a.avi" and "b.avi", in ordinal order. b.avi does nothing for either claim. The clash is carried by a.avi, and the text file checks that non-videos are skipped. A second copied video probably means more copying before 1045 is posted, and it makes less clear what DMXApp.WndProc hands to playback.

I'll take b.avi out of the source folder and drop it from the expected file list, so movies should end up with just "Copy of a.avi" and "a.avi". notes.txt stays, so the test still shows that a non-video is left behind, and the pane-type assertion stays. I won't add a separate test for importing several files here. If that case matters, it deserves its own focused test rather than riding along in this one.